The brick script's method for setting a brick's hit count is called `setMint`, which looks like a typo. The field it writes is `ming`, and the UI text it updates is `mingText`. The name should match the field, so the spawning code reads naturally and nobody hunts for a "mint" concept that does not exist. Brick hit counts must stay exactly as they are.

The `Zhuan` component holds the hits a brick has left in a private `ming` field, which defaults to 1. Its public setter is `setMint`, and it assigns `ming` and then calls `changeMingNum`. Everything around it uses "ming", so the "t" is almost certainly a slip, and the doc comment on the field repeats it. In `ZhuanKuaiObj` the row logic calls the setter in seven branches. Rows 11–19 roll 1 in 10, rows 20–39 roll 1 in 8, rows 40–59 roll 1 in 6, rows 60–79 roll 1 in 4, and rows 80–99 roll 1 in 2. From row 100 on it always doubles, setting `currentCeng*2`. Anything else, including row 10 and a missed roll, gets `currentCeng+1`.

I'm renaming the method to `setMing` outright instead of keeping `setMint` as a forwarding alias. An alias would keep the confusing name alive and split call sites between the two. The rename touches the declaration, the doc comment, and all seven calls here. It's a public method, so I still need to search the project for other callers, including anything bound by string such as `SendMessage` or inspector events, which the compiler won't flag.

The values passed and the branch conditions stay untouched, so spawned bricks behave the same. A test should check that `setMing(n)` sets the count to n and refreshes `mingText`, and that an unset brick still reports 1.